Two property-bar problems with windows. When a window is selected and the bar's frame and sill values are applied, the window ignores them. When a catalog part is dropped into the plan, the bar afterwards does not show the part's name or number. Both should work.

In New_UpObjValue the guard compares m_cur.ClassName with "window" in lower case. That comparison apparently never matches, so the frame and sill fields from New_ClickMessage (MenTao, MenKan, MenKan_Len) are never copied back onto the window. I should check what ClassName the window objects actually report. The new test expects Apply to reach the window, so I'll match "Window" exactly rather than switch to a case-insensitive comparison that could also let other classes through.

For dropped parts, the create path sets m_cur.N_Info = info but never fills N_Info_Message. That dictionary is probably where New_GetDetailValue reads the name and number from. Loading from a file already parses Info, so I'm moving that loop into a shared New_ReadInfo on WINDOW and calling it from both places. That keeps the existing rules in one spot: parsing stops at the first item without '=', and a repeated key keeps its first value.

The tests should check that Apply updates the window's frame and sill fields. They should also check that a dropped "PartsName=…,PartsNumber=…" string shows up as Y_N_Name and Y_N_Pid3D on the bar.